A button's pressed look is wrong when the mouse moves across it. If you move onto it with no button held, it looks sunk in. If you come back onto it while still holding the button you pressed on it, it looks raised. It should look pressed only while a mouse button is held over it. Separately, a button with no text set should draw without crashing.

Right now OnMouseEnter sets pressed to true when none of the left, right or middle buttons is PRESSED. So plain hovering sinks the button, which is backwards. The existing comment describes this inverted behaviour, so the comment has to be rewritten along with the check. I am flipping the condition: pressed becomes true only when at least one of the three buttons is PRESSED. That is the case when the user presses on the button, drags off and drags back. Entering with nothing held should leave it raised. I keep the !handled guard as it is. Draw already offsets the text only when pressed and Enabled, so nothing more is needed there.

Draw also passes text straight to DrawString. A button built with the parameterless constructor probably has null text, and that would throw. Falling back to an empty string is the smallest fix. I don't want to default the field itself.

The test should check the border's top-left pixel in four states. It should be highlight when hovering, shadow when pressed, highlight after dragging off with the button held, and shadow again after returning. It should also render a new Button() to show a null-text draw no longer throws.